The navigation code in Navigation4Tilemap has small readability problems that get in the way of maintenance. The border calculation in countNodeIndexMapBorder casts values to float even though they already are floats. In the A* neighbour loop, the tentative cost is held in a vague variable named temp. The code should read clearly and follow the project's naming style, with no change in behaviour.

In countNodeIndexMapBorder, vector2ScreenSizeScaled is a Vector2, so its x and y are already floats. The (float) casts before multiplying by 0.3f do nothing and only add noise. I'll drop them. The result is the same, so nodeIndexMapBorderLeftDown still comes from Mathf.RoundToInt of each component divided by iNodeDistance. In the pathfinding loop, temp holds node.costToStart plus getDistanceBetweenNodes(node, item). That is the candidate cost from the start to item through node. It is compared against item.costToStart and then assigned to it. Renaming it iCostToStart says what it is. The "i" prefix matches the convention the project uses elsewhere (iNodeDistance) and the type-prefix style in the other files being renamed alongside this one, such as fPositionX, i_iCols and fCellWidth.

I'm not restructuring anything. The wall check, the close-list check, the open-list condition and the parent assignment all stay exactly as they are. This is purely a rename and de-noise pass, so there are no new edge cases. temp is a local variable, so no other code refers to it. An existing pathfinding test, if the project has one, should give identical paths and border indices before and after the cleanup. That is what I'd check to confirm nothing moved.